When the scanner starts KW2000 communication, by either slow init at 10400 or fast init, the detected baud rate gets overwritten by the timing value the start call returns. The baud rate should stay as detected, and the returned timing should be kept in its own place.

Both KW2000 branches call MonoComm.Vag.Iso.StartCommunication with supportedBaudRate as the out argument. The slow branch is only entered when supportedBaudRate == 10400. Once the call returns, that variable no longer holds the baud rate that was detected. It holds whatever the call reports, which is probably the block or character timing. Any later code that reads supportedBaudRate, or decides on a fallback based on it, then works from a wrong value. The timing value is also never stored where the rest of the routine expects it.

The fix is to pass blockCharTime as the out argument in both the SlowInit and FastInit calls, so the start call no longer touches supportedBaudRate. I still need to confirm that blockCharTime is declared in this method with the type the out parameter expects, and check how it is used after these branches. A test should check two things after a successful slow init: supportedBaudRate is still 10400, and blockCharTime equals the value StartCommunication reported. After a fast init, supportedBaudRate should be left unchanged.